When the default-settings dialog saves the combo-box size, the local variable holding the selection has the same name as its enum type, eButtonSize. This reads poorly, especially while the enum members are being renamed. I want the variable given a clear, descriptive name, with no change in behaviour.

Right now the save routine reads the enum value at cbComboBoxSize.SelectedIndex into a local variable. That variable is called eButtonSize, the same as its type. It compares the value with defaultValues.mComboBoxSize and, if they differ, stores it and sets result to true. C# accepts a local variable with the same name as its type, but a reader cannot easily tell whether a later eButtonSize means the type or the variable. Elsewhere in the project the eButtonSize members are being renamed, for example to Big and VeryBig, so now is a good moment to remove that ambiguity. I'll rename the local to comboBoxSize, because it holds the combo-box size setting.

The logic stays exactly as it is. The existing comment still holds: the drop-down needs a selection, because a SelectedIndex of -1 makes GetValue throw. A test should check two cases. Picking a different size updates mComboBoxSize and returns true. Picking the current size leaves result unchanged.